When a player holding the priest cross also has the bonus-life-after-fight perk, killing a mob seems to heal more than the two effects together should. Each heal should apply exactly once: the cross's share plus 20 percent of maximum life, capped at maximum life.

In GameManager, the BonusLifeAfterFight branch adds 20 percent of PLAYER_LIFEMAX (rounded) to plusB and then adds all of plusB to PLAYER_LIFE. plusB probably already holds earlier heal amounts, such as the cross heal, which I believe are applied to life separately. If so, that heal counts twice whenever the bonus is active. The fix is to add only the rounded 20 percent to PLAYER_LIFE and leave plusB alone. plusB still needs to carry the combined amount, because it probably feeds the heal display and sound. The existing clamp to PLAYER_LIFEMAX stays.

The existing vampiric-mob test only checked a kill that healed to 40/40, and the cap hides any over-heal there. I will extend it to set BonusLifeAfterFight and PLAYER_LIFE to 10 before the killing click. Then the Heal sound and an exact "LIFE 25/40" are checked: 9 life plus two 20-percent heals of 8. That value sits under the cap, so a double count would show.